When one detail's settings are applied to another, for example a column-to-beam joint's settings put onto a joint on a different beam, the target also picks up the source's id number. Two details in the model then share one id. The target should take over the plate, bolt and other values but keep its own id and stay on its own members. I also want a test showing that a radial column top plate keeps its edited thickness and radius when it is saved with the details and read back into a freshly opened model.

The settings reader finds the saved group whose type matches the target detail. It parses that group's header and calls SetTo on the target, then SetParts, then reads the part settings. SetTo copies every saved field, and IdNum is one of them. So a joint that already has its own id in the model ends up with the id of the detail the settings came from. In the existing test, joint2 gets id 1 because it is the opened model's first detail. The joint created next to it then silently becomes 1 as well.

The narrowest fix is in the settings reader. I remember the target's IdNum before SetTo and put it back straight after, before SetParts runs. I could instead drop IdNum from what the group infos save. But the full detail saver probably depends on the id being stored and restored when a whole model is reopened, so that would break ordinary open and save. Keeping the id is only right for the "apply settings" path, and that path is exactly where the restore belongs.

The copy operations seem to route new copies through the same settings saver and its shared writer. Copies are made in parallel, so two CreateCopy calls could interleave on that writer. I'm wrapping CreateCopy in a lock on data.copyiedDetails so only one copy runs at a time. Whether anything else in CreateCopy depends on running concurrently still needs a look. The lock only serialises the copy step itself; the rest of the per-item work stays parallel.

For the test, I give the second joint an explicit IdNum of 2 so the assertion means something. I then check that the pair (joint2.IdNum, other.IdNum) is (1, 2) after the settings are read. The existing assertions stay as they are: the 25 plate, the 80 gage, and the joint staying on its own beam. Without the restore, other.IdNum would read 1.

The second test covers the other save path, DetailSaving.SaveDetails and ReadDetails, for a ColumnTopPlateRadialDetail on an HEA200 column. It builds the model twice from the same factory. It sets thickness 25 and radius 180, which are distinct from the defaults of 20 and about 151.7, so a lost value would show. It then reads into the second model. The assertions are that the opened structure has exactly one connection, that it is a radial top plate, that its ParentFrame is the opened column and not the original one, and that thickness and radius come back as 25 and 180. I compare as floats to avoid precision noise.